When an animation sequence is hidden, its children are also hidden because they are tied to the sequence's own visibility. Showing it again makes them reappear. Children should instead be shown or hidden purely by whether their animator is alive at the current time, whatever the sequence's own visibility.

Right now Sample computes alive as visible && animator.IsAlive(time). So while the sequence is hidden, every child gets hidden too. The Show override exists to undo that: it calls Sample(0) right after base.Show so the children come back. This couples two separate things. The sequence's own visibility probably already governs whether its subtree is drawn, so toggling each child as well is redundant. It also churns the children's visible state, running show and hide on them, every time the sequence is hidden or shown. I'll base alive only on animator.IsAlive(time) and drop the Show override, since it only existed to undo that coupling.

With the override gone, showing the sequence no longer triggers an immediate sample. Children then keep whatever state the last Sample left them in until the next DoUpdate. I still need to check whether DoUpdate samples while paused, because that early paused branch could leave a freshly shown sequence stale. The doc comment on Sample must drop its "none while the sequence is hidden" note. A test should hide the sequence and check that the children keep their time-based visibility. It should also check that advancing time while hidden still shows and hides children by IsAlive.